Copying a database from the database-selection window does not work when the application runs under Mono against a SQL Server that uses Windows-style paths. The folder taken from the source data file comes back with "/" separators, so the backup path, the "already in its own folder" check and the parent-folder step all go wrong. The copy should be created in the standard folder layout, with paths the server understands. Its log file should also be named "_log.ldf", the same casing used when databases are attached elsewhere, so file names stay consistent.

DuplicareBazaDate gets the source MDF as an IO.FileInfo built from the path the server reports, such as "D:\Data\X\X.mdf". Every folder it then derives comes from that object. The "already in its own folder" flag uses fisierMDF.DirectoryName. The temporary .bak goes into DirectoryName plus "\" plus a GUID. The target folder is DirectoryName, or fisierMDF.Directory.Parent.FullName when that folder ends with the old database name. These strings go straight into the BACKUP and RESTORE commands run on the server. Under Mono, DirectoryName answers with the system's separator, "/", so what reaches SQL Server is not the server's own path, and Parent.FullName has the same problem.

My fix is to stop asking the framework to interpret the path and to cut the text myself. fisierMDF.ToString gives back the path as it was supplied. Removing Name.Length plus one character for the separator leaves the folder exactly as the server spelled it. I use that one string, directorMDF, for the EndsWith check, the .bak location and the default target. For the parent step I remove denumireBazaVeche.Length plus one from the end, which is safe because that branch runs only when the string ends with that name. I could instead replace "/" with "\" in DirectoryName, but that guesses at what Mono did to the path. Cutting the original text keeps whatever the server sent. It does assume the path has a separator right before the file name and before the old database's folder name. That holds for the server layout, though a folder that merely ends with the old name as a suffix would still be trimmed wrongly.

The log file name in AdaugareBazaNouaDinBak changes from "_Log.ldf" to "_log.ldf", and the example in the comment changes with it. The attach code elsewhere uses "_log.ldf", so both paths produce the same name. That matters wherever file names are compared with case. The .mdf name and the rule of deleting the .bak only after a successful restore stay as they are.

A test should go through the whole window flow on the connected database. It adds two projects, logs in, ticks one project in the tree, names the copy, and checks that a second database appears in the standard folder with the expected .mdf and _log.ldf files. The fixture also needs to keep and restore the licence connection-mode registry values that the test switches to remote.